Reading certificate details through the CryptoAPI wrapper gives wrong results in three cases. First, when a certificate cannot be created from its encoded bytes, the call still reports success and leaves a handle that does not work. Second, subject or issuer names longer than the internal buffer come back cut short, and no error is raised. Third, looking up a name attribute by OID string does not reliably return the attribute. Failures should report an error HRESULT, and names of any length and attribute lookups by OID should come back complete and correct.

The certificate is created with CertCreateCertificateContext, and the result is stored in m_pUserCert. The only failure check is whether m_pUserCert is null. The handle exposes IsInvalid, so it is probably a safe handle type. On failure, the interop layer probably returns an invalid handle object rather than null. The code then returns 0 and later calls run against a dead context. I will treat IsInvalid as a failure too, and keep returning AtlHresultFromLastError so callers see the real Win32 error.

Both name-reading paths start with a StringBuilder of 256 characters. They only act when CertGetNameString returns 0. That API does not fail when the name is too long. It truncates the name to the buffer and returns the buffer size, which counts the terminating zero. So a return value equal to cwchCount means the name might be truncated. In that case I call again with a null buffer and a size of 0 to get the required size, grow the builder with EnsureCapacity, and fetch the name a third time. A name of exactly 255 characters also returns cwchCount, so it gets fetched again. That costs two extra calls but still gives the right text. I prefer this to allocating a much larger fixed buffer, because no fixed size is guaranteed to be big enough. I prefer it to always asking for the size first, because that adds a call for the common short name. The same handling goes into both overloads: the one taking pvTypePara by ref and the one taking an OID string.

In the OID overload, the OID is encoded with Encoding.ASCII.GetBytes and no terminator. For the attribute name type, the API expects a zero-terminated ANSI string. Without the terminator it reads past the end of the array, so the lookup is unreliable. I will append "\0" before encoding. A null OID still passes null, which the email, DNS, URL, UPN and display types need.

Tests should check three things. Invalid encoded bytes must give a nonzero HRESULT. A certificate whose subject is longer than 256 characters must come back in full. A lookup by the common-name OID must return the expected value.